The side panel registration and click handling in this manager are hard to read because every access to a message's selection list key, and to the copied tool-aid item info, is wrapped in explicit casts to generic key and base-item types. These casts hide what the code actually does and would break silently if the key or item types changed. The code should read the target, target kind and target ID, and set the selected flag, directly, with behaviour exactly as it is today.

Right now, when a side panel item is registered, the manager casts `data.selectionListKey` to `SiCGuiElementKey<SiESelectionTarget, SiESelectionTargetKind>` only to call `GetTarget()`. It then pairs that target with the window key in a tuple, which is recorded once per key/target pair. In the click command, it builds a fresh `SiCSelectionListKey` the same way. Target and target kind come through that generic cast, and the ID comes through a cast to `SiCGuiElementKeyBase`. It then casts the new key again to call `SetTargettKindInt` with the side-panel-item kind. The deep-copied `SiSToolAidItemInfo` is likewise cast to `SiSItemInfoBase` just to set `isSelected`.

These casts are noise. I want them gone. For that to compile, the field type of `selectionListKey` on `SiSMessageWFASelectionListData` needs a look, and probably a change to `SiCSelectionListKey` or a type that exposes `GetTarget`, `GetTargetKind`, `GetTargetID` and `SetTargettKindInt` directly. I also need to check that `isSelected` is reachable on `SiSToolAidItemInfo` without an explicit base cast. That means checking for hiding members: if a derived type declared its own `isSelected` or `GetTarget`, dropping the cast would bind to a different member and change behaviour. I'll confirm none exist. I prefer typing the field properly over a local helper that performs the cast, because a helper would keep the unchecked conversion in place. Other places that assign or read `selectionListKey` will need the same cleanup, and an assignment of an incompatible key type would now fail at compile time rather than at runtime.

A test should register a side panel item and check that the recorded tuple holds the window key and the source target. It should then invoke the command and check that the sent message carries the same target and ID and the side-panel-item kind. It should also check that the copied item is selected with check state `SELThreeStack_None`, while the original `toolAidItem` stays unselected.